The ribbon's CreateRouter builds its command from a private nested Router class. That class duplicates the relay command the project already has in Utilities. I want this path to reuse the shared command type. Keep the behaviour the same, so there is one place to maintain command plumbing.

Today CreateRouter returns a new private Router, an ICommand that stores the sub-item and the action. Its CanExecute always returns true, its CanExecuteChanged add and remove do nothing, and Execute ignores the parameter and calls the action with the stored sub-item. That is just a relay command with the argument bound in advance. Utilities.RelayCommand already exists in the project, so I can replace the whole nested class with a lambda that captures subItem and passes it to action, discarding the incoming parameter. That is less code than keeping a bespoke class.

I still need to check RelayCommand's details. With no predicate it should probably report CanExecute as true. Its CanExecuteChanged might hook CommandManager.RequerySuggested instead of being a no-op, which is harmless here. A test should check that executing the returned command with any parameter, including null, calls the action exactly once with the original subItem, and that CanExecute returns true.